Several test classes each set up an in-flight game the same way: start a game with every tutorial already seen, switch helpers off, then launch. Each class keeps its own private copy of that routine. The copies have begun to drift: one takes no money argument, and other tests spell the three steps out inline. The locale tests also repeat the same save-and-restore of the LANG variable around their bodies. I want that shared setup to live in one place so every test starts a flight the same way and a fix to the setup reaches all of them.

Today GameTests has a private static Flight(turn, money, save). It calls Play.Game with a save callback that runs Play.SeenTutorials and then the optional extra save, followed by Play.NoHelpers and Play.Launch. PopupTests has an identical copy, and its Upgrades helper builds on it. RuleTests has a version with no money parameter. FlightTests and one RuleTests test write the three calls out inline. The routine is the same everywhere, so the duplication has no purpose. It is a real risk, since a change to how a flight starts would have to be made in several places.

I'll move Flight onto the shared Play static class, keeping GameTests' signature with defaults turn = 3, money = 0 and a nullable save action. Then every call site becomes Play.Flight(...). I could instead leave the copies and just make them consistent, or put them in a common base class. But Play is already where Game, NoHelpers and Launch live, so a static method there fits the existing style and needs no inheritance. RuleTests' two-argument version goes away. Its callers only use the defaults, so they map cleanly. SummaryGivesMedalsOnlyForNewRecords becomes Play.Flight(3, 0, () => PlayerPrefs.SetInt("maxDistance", 999999)). That keeps the order the same: tutorials are marked seen first, then the record is written.

The ScreenTests locale tests get similar treatment. A Play.InLanguage(lang, action) helper will read LANG, set it, run the body, and restore the old value in a finally block. That keeps the restore guarantee the inline try/finally gives today. Restoring a null old value should behave as it does now, because the same Environment call is made with the same value.

In this file the change is mechanical. I delete the private Flight, and each call becomes Play.Flight with its arguments unchanged, including money: 100 in the Job14 test. No new test is needed. The existing suites should pass unchanged and confirm the shared helper reproduces each old setup. The checks worth watching are Job14's money, the medal test's record value, and the locale tests still seeing their chosen language.